The helper that seeds an exchange office's rate list with zeroed rates for every active currency uses cryptic abbreviations for its parameter and loop variable ("eoerl", "eoer"), and its doc comment refers to the rate list by that abbreviation too. Anyone reading or reviewing this part of the BLL has to decode the initials to follow what is being built. The names should be spelled out so the method reads clearly and matches the naming used elsewhere, with no change at all in what the method does or in what data it produces.

FillExchangeOfficeExchangeRateList takes a work day and a rate list called eoerl, opens a db context, and loads every Currency whose TypeID is not CurrencyCentralBankExchangeRate and whose StatusID is Active. For each currency it builds a rate object named eoer with a fresh Guid, the currency ID, the list's ID as ExchangeOfficeExchangeRateListID, zero buying, middle and selling rates, and the work day's OpenDate as both client dates, then adds it to the list's ExchangeOfficeExchangeRate collection. The behaviour is fine; the problem is purely that the abbreviations hide which object is the list and which is a single rate, and the summary comment repeats "eoerl.ID", which means nothing to a new reader.

I'll rename the parameter to exchangeOfficeExchangeRateList and the local to exchangeOfficeExchangeRate, mirroring their type names, and update the doc comment to match. I considered shorter names like rateList and rate, but spelling out the type name avoids ambiguity with the other rate lists this class handles, as the comment's mention of a separate day-by-day path suggests. The local name coincides with the collection property name, but since it is always referenced either bare or through the list object, there is no clash.

The method is private, so only this class can call it and no call sites outside it need to change; renaming a parameter of a private method cannot break other code unless something calls it with a named argument, which is worth a quick search in this class. No logic, filter, or assignment changes, so existing behaviour tests should stay green unchanged; at most a test could confirm the list gains one zeroed rate per active non–central-bank currency, which was already the expectation.